The mode-2 win test only checks that the day's earning label is at least the level's money target. That does not catch the game charging customers the wrong price in mode 2. Mode 2 has its own price list, FoodPrice2, which can differ from mode 1's after upgrades. The test should set up a mode-2-only upgrade and play through a day. It should then check that the shown earning equals exactly what the served dishes are worth at mode-2 prices. That value is each recipe's ingredient prices plus a quarter, rounded up, summed over all dishes.

Right now `ServeEveryone` plays a day the way a player would. It looks up each seated customer's dish in `LevelDataManager.FoodItemsName2` and sends `OnFood_` for every ingredient listed in `MenuMaterialProductId`. It then hands the dish over and returns nothing. The win test then only asserts that the Earning label parses to something `>= LevelDataManager.level_Target_Money`. Any price table that reaches the target passes that check, including mode 1's prices or stale mode-2 prices. So the test cannot tell whether mode 2 really charges from its own list.

The helper already knows exactly which ingredients go into each dish, so it is the natural place to work out the expected worth. I'll keep the recipe array in a local and, for each served dish, add `Mathf.CeilToInt(1.25f * recipe.Sum(i => LevelDataManager.FoodPrice2[i]))` to a running total, then return the total. I round up per dish, not on the day's sum, because that is the stated pricing rule: each dish is the ingredients plus a quarter, rounded up. Rounding the total instead could differ by a unit or more. I could hardcode an expected number for level 1, but that would depend on which customers and dishes the day happens to generate. Computing it from what was actually served holds up against that.

To make the test mean something, the mode-2 prices must differ from mode 1's. I'll start the player with a `FoodPrice2` preference where the top bread is raised. The top bread goes into every dish of this day, so every sale depends on the mode-2 price. I'm assuming `Player` accepts key/value preference pairs and that `LevelDataManager.FoodPrice2` is loaded from that preference before the day starts. That needs a look: if the static array is filled earlier or cached, the expected worth would be computed from the wrong table. I'm also assuming the bread is at the index whose value I change in that string, which is worth checking against the ingredient order.

One edge case is that `FoodPrice2` is read at the moment of serving, so the helper has to run after the preference has been applied. Another is that customers who are not served, if any, must not be counted. The helper only adds worth for customers it actually fed, which matches what the game should pay out.

The assertion changes from a bound to an exact match: `Assert.Equal(worth.ToString(), ...Earning)`. This pins down that the earning equals the mode-2 worth of the served dishes, computed per dish with round-up. The other checks stay as they are: the mode-1 stars and days are untouched, CashInCounter shows `Total_Cash`, and there are no exceptions.